Several test classes each carry their own copy of the same setup: a NoobLike run from seed 4, saved at the start of floor 1, copied into a fresh save folder, and reached through the same keypresses past the intro to the menu. When the saved-run recipe or the intro timing changes, every copy has to be edited by hand, and each class also builds the save again. I want one shared way to get that saved run and the path to the menu. Separately, the Ardhar damage-buff test is flaky: the room's creatures can kill the hero before the buff's time runs out.

In this class a static `Lazy<string>` named `savedRun` starts Asura, saves the profile "Profile1"/"Arjun", sets NoobLike difficulty, does a fresh start with seed "4", starts the game, finishes loading, save-quits and returns the ASURA_DATA folder. The stomp test then makes a new folder with `HostRun.NewSaveFolder`, copies every file in by hand, and starts its script with the intro keys: wait 0.5, Space, wait 1.2, Space, wait 1, Return, wait 1.5. The demon-monkey test and the Hathira test hold the same lazy and the same prefix. EncounterTests holds it too, and also has an internal `SavedRun()` that does the copy. Its rule tests have a `StartRun` that sets up a new run without a save.

The cause is plain duplication. Each class builds the save on its own, so a test process that runs all of them builds the same run several times. Any fix to the recipe has to land in every copy, and they can drift apart. Even the comments have already drifted: one says the room "holds three Deva infantry", another says it "spawns three of the floor's common creatures".

EncounterTests' `SavedRun()` already shows the right shape: build once, copy into a fresh folder for each test. But hanging it off one test class would tie the others to that class. I would rather move it to the shared `Game` helper as `Game.SavedRun()`. The intro prefix becomes `HostRun.ToTheMenu`. The repeated four-way swing loop becomes `HostRun.Swings(n)`. The rule tests' `StartRun` becomes `Game.NewRun("4", 1f)`. That helper's exact setup still needs a look, so that those two tests keep behaving as they do now. These tests run in the "Game" collection, so one shared lazy is built once and used in turn. Each test still has to get its own copy, because a run writes back into its save folder and must not leave anything for the next test.

The Ardhar test calls `Fight(RuneManager.RuneType.DmgBuffSpell)`, fills the chakras, casts from the dial with a 2f wait, and asserts that `Ardhar` is above zero. Living creatures in the room can kill the hero during that wait, and then the assertion fails for a reason that has nothing to do with the buff. Turning on `HackManager.hack.GodMode()` right after `Fight` keeps him alive without changing what the test checks. That is better than cutting the wait, which the buff's duration needs.

The stomp test should assert exactly what it does now: GroundStompTex on Spell0, the dial open, the infantry stunned, the second cast refused, the third allowed. The call sites in the other files, EncounterTests, the demon-monkey test and the Hathira test, switch to the shared helpers the same way. Their assertions stay as they are, so any change in behaviour from the new swing helper shows up there. The swing counts change: EncounterTests goes from four rounds to `Swings(3)`, and the Hathira test from six to `Swings(4)`. I need to check that these still kill every creature in time.